When a collapse panel is collapsed and then expanded again, controls that sit beside the panel don't return to where they were. Collapsing leaves them in place, but expanding pushes them down, so they drift further with every cycle. Each collapse/expand round trip should put every control beside or below the panel back at its original position.

On collapse, the button walks the panel's siblings, first in the containing panel when that isn't the form and then in the form's own controls. It shifts some of them up by m_iUncollapsedHeight. Controls whose top lies below the panel's top but that fail the collapse test stay where they are; these are probably the ones beside the panel rather than below it. On expand, both loops move each control with Y greater than the panel's Y down by the expanded height, though the form's loop skips controls anchored to the bottom. So a label beside the panel at 140 never moves up, yet gets pushed down on every expand. The button itself sits at exactly the panel's Y and is unaffected.

I'd rather not try to rebuild the collapse test at expand time, because the panel's geometry has changed by then and any mismatch drifts again. Instead I'll have each collapse clear and refill a list of the controls it left in place below the panel top. Both expand loops, including the one that also checks the Bottom anchor, will then skip those controls. A test should use a panel at Y=100 with height 80, a control beside it, and one below it, and run two full cycles. After each collapse and each expand it should check exact positions, so that drift across repeated cycles is caught.